In the data-layer classes such as the one for WCR_OnLineVideo, Insert does not stop when the insert statement cannot be built. It carries on and sends a lone "SELECT SCOPE_IDENTITY()" with no parameters. Also, when no column other than the identity key is collected, building the statement throws on the comma trim before the parameter count is ever checked. A failed build should return 0 straight away without touching the database. An empty column set should not throw. The same fix is wanted in every class that shares this pattern.

Today both Insert overloads, the plain one and the one that takes sqlCmd, set indent = 0 when GetInsertPart returns false, and then keep going. The sql and dp values that come back are appended to with " SELECT SCOPE_IDENTITY()" and run through ExecuteScalar, and Convert.ToInt64 replaces the 0 with whatever comes back. So a failure still costs a database round trip, and in the transactional overload it runs on the caller's transaction. The simplest fix is to return indent straight after setting it to 0, in both overloads. Callers then reliably get 0, which is what the assignment was meant to give.

Inside GetInsertPart the trailing comma is cut with Substring(0, LastIndexOf(",")). When every key is ID_bigint or there are no keys, LastIndexOf returns -1 and Substring throws. The lp.Count > 0 guard below it therefore never gets to handle the empty case. I could wrap the trim in a check on the index, but TrimEnd(',') does the job in one call. It cuts the single trailing comma on a normal list and leaves an empty string alone. The count check then decides the outcome as intended. A field name with a trailing comma is not a realistic concern here.

The stale comments that describe the fall-through and the throw have to be shortened. The same pattern appears in the sibling data classes (CourseWare, CourseWareHtmlAnli, PersonalLabel, StudentPersonalLabel, Question_CollectionList), so they get the same two edits. Tests should cover an entity with only the ID key set: GetInsertPart must not throw, and Insert must return 0 without executing anything. A normal entity should still produce "A,B" field and parameter lists.